The path helpers in the classic LabVIEW conversion values code (getting an extension, making a path valid, restoring the original path) can only be called as plain static calls. Callers want to invoke them fluently on a string path so chained path handling reads naturally.

Today GetExtension, GetValidPath and RestoreCorrectPath are public static methods that take a string path. GetExtension takes the last '.' and the last directory separator. GetValidPath swaps problem characters such as '?' and quotes for sentinel strings, protects the \\?\ long-path prefix, and restores it at the end. RestoreCorrectPath reverses those sentinels back to '/', '?' and so on. Call sites have to wrap the string in the class name, which gets awkward when GetValidPath and RestoreCorrectPath are paired around other string operations. The simplest fix is to add `this` to the first parameter of each. That makes them extension methods on string without changing their logic. It works only if the containing class is static and non-generic, which I still need to check. I keep the names so that existing static calls still compile.

Making them extension methods has some risks. They show up on every string wherever this namespace is imported. A similarly named extension on string elsewhere, or an instance method such as one named GetExtension, could cause ambiguity or shadowing, so I should look at other namespaces in scope. I also plan to convert the callers in other files to the fluent form. Tests should confirm that the extension form gives the same results as before. They should check that a round trip of GetValidPath followed by RestoreCorrectPath returns the original path, including a long-path prefix. They should also check that GetExtension handles a dot that appears only in a directory name.